The finger shortcut list in the hot-finger control can show the same icon twice. This happens when the list is filled again on load after an earlier rebuild, or when an icon already on the finger is added again. Each icon should appear on a finger only once.

Today HotFingerControl_Loaded detaches itself and then fills _FingerIconList without clearing it. Its own comment admits that a second fill would duplicate every item. If an earlier rebuild has already populated the list, the load adds everything on top of it. I want to clear the list at the start of the handler. Before clearing, I unhook FingerIconList_CollectionChanged, so that clearing doesn't fire that handler and trigger its side effects, like description or status updates, on a half-built state. I still need to check that the handler is hooked back up later in the load path. If it isn't, the detach would silently stop change tracking.

Separately, the add path only asks CanAddIcon(source), so dropping an icon the finger already has adds a second copy. I'm guarding that branch with a Contains check rather than changing CanAddIcon, because CanAddIcon may be used elsewhere with different intent, which I should confirm. A duplicate drop then does nothing and falls through to the remaining branches. The too-many-icons branch is checked first and is unchanged. Tests should check that a repeated load leaves no duplicates and that re-adding an existing icon leaves the count unchanged.